The car rental value in the expense calculation is stored in a local named `carHouble`, a typo next to its siblings `hotelDouble` and `mealsDouble`. The misspelling makes the code harder to read and search, and it invites mistakes when someone edits the grand-total formula. Give it a consistent, correctly spelled name, and keep every subtotal and the total exactly as they are.

The handler parses `textBoxCarRental.Text` as a currency decimal into `carHouble`. It then uses that value twice: once for the transport subtotal in `textBlockSubTransport`, and again inside the grand total. The total recomputes each subtotal from its formula instead of reading the labels, and the comment says to change both places together. So the rename has to cover both uses at once, or the method won't compile. The neighbouring locals follow a "thingDouble" pattern (`hotelDouble`, `mealsDouble`, `ticketsDouble`), so `carDouble` is the name that fits. The values are really `decimal` rather than `double`, so an argument exists for a bigger rename across all of them. I'm keeping this change to fixing the one typo rather than renaming the whole group.

This is a pure rename of a local variable, so no behaviour changes. The comment's worked example should still hold: tickets 500, one extra of 50, and 3 days at hotel 100, car 40 and meals 30 should give 1060, with a transport subtotal of 120. A test for that case is the thing to check after the rename.